Tests that need a file opened on the form repeat the same setup by hand. They fill the month tree from the file's first and last dates, and they do not set the file path the way File > Open does. I want one shared step that opens a file on a test form just as the menu does, so these tests stay short and faithful to the real flow.

Today the helper MakeReports in the History module does two jobs. It sets F.FilePath.Text, calls FillTVWithMonths with GetFirstDate and GetLastDate of the path, then ticks the named months and makes their reports. Tests such as OpeningAFileListsItsMonths and MakeMonthReportIsEnabledOnlyWhileAMonthIsTicked only need the first half. They copy the FillTVWithMonths call inline and skip setting FilePath, so they drift from what File > Open does. I considered calling MakeReports with no months, but it would still untick every node and run the report step, which is more than these tests need.

So I'm pulling the opening half into its own function, OpenFile, which returns the form so it can wrap NewForm() in one expression. MakeReports then calls it first and keeps the ticking loop unchanged. The two JobTests collapse to OpenFile(NewForm(), WinterFile()). Their assertions, the Jan–Mar 2025 node list and the enable/disable toggle, stay as they are, so those tests keep pinning the behaviour. Other tests that repeat the same setup by hand probably need the same swap.